The trade screens call the same few operations under many different names. The refresh that builds the shop slots prices items through one cost method, while each sell or buy handler uses another: GetCost in one place, BaseCost, TradeCost, UnitCost, CostFor or GetTotalTradeCost in others. Item lookup, key-item detection and opening the sell box are just as scattered. Because of this, no one can tell at a glance whether the price a slot shows is the price the player is charged. Every trade screen should use one name for each of these operations so that displayed and charged prices can be checked against each other.

Right now this trade class does the same work three or four times, and each time through different entry points. The slot refresh checks `CardDraw.IsKeyItem`, looks items up with `FindItemByKeyC`, prices them with `GetCost(0)`, and for key items uses `ParseKeyItem`. The three sell handlers repeat the check, but one looks items up with `FindItemByKeyC`, one with `FindItem` and one with `GetItem`. For cost they use `BaseCost`, `TradeCost`, `UnitCost`, `CostFor` and `GetTotalTradeCost`, and they open the dialog with `CardDraw.OpenBox`. The other trade screens have the same spread of names: `IsHasSaveCard`, `IsCompoundItem` and `IsCardKey` for detection, `GetPowerValue`, `GetBuyCost` and `GetTradePrice` for cost, and `OpenPopup` for the dialog.

A comment in the first sell handler says that key-item pricing in the sell path is "matching the pricing in refresh". With a different cost method on each side, nobody can confirm that without chasing every alias. I treat these as aliases of one operation each. Before I fold them together I still need to confirm that each one really resolves to the same computation as `GetTotalCost`, `FindItem`, `IsItemKey`, `ParseItemKey` and `ShowUi`. Where one differs, the switch changes a price, and I have to call that out instead of hiding it inside a rename.

I am choosing one canonical name per operation and moving every caller to it. The alternative would be to keep the aliases and only add comments, which leaves the next reader with the same question. I am keeping the call sites themselves otherwise untouched. The rate arithmetic stays as it is, including the int truncation, the `Item3._addTradeVal` adjustment for key items, the per-handler tag separator characters passed to `ContainsAnyToken`, the message strings, and the trailing flag to the dialog call. The argument to the cost method also stays as each site has it now: 0 in the refresh and the first handler, and 1 in some branches of the others. Whether those differing arguments are intended needs its own look. This change should not quietly alter them.

A few edge cases need care. For key items, `ParseItemKey` must return the same tuple shape as the old parser, since callers read `Item1` and `Item3`, and one of the other screens destructures all five fields. The non-key branch in the sell handlers is guarded by `!tagged`. That means tagged trades always go through the key-item parser even for plain strings, so `ParseItemKey` has to handle a plain item string as the old parsers did. `FindItem` returning null for an unknown string would throw as before. I am not adding handling for that here.

Beyond this class, every other trade screen has to move to the same names, and so does any remaining caller of the old aliases. Once nothing references the old names, they can probably be removed from `CardDraw`, `Cfg_Item` and `Json_Item`. Letting the compiler list the leftover references is the simplest check. The same pass brings in the display-name cleanup elsewhere, which uses `rName` instead of the `DisplayName3`/`GetCardName`/`GetTrueName` helpers, and `rObjCfg` instead of `GetObjCfg()`.

A test should pin down that, for a plain item and for a key item with and without `Item3`, the price written into a slot's `PriceText` equals the `unitCost` the matching handler computes at the same rate and argument, including truncation. It should also check that tagged trades of plain strings still price correctly through `ParseItemKey`.